When a manager connects to a fresh depot under a workspace name the server has never seen, it does not end up with a usable workspace. Someone starting on a new depot has to create the clientspec by hand before they can add anything. The manager should make the workspace itself on first use, so that it reports itself connected and can open new files for add straight away, with no manual setup.

The existing tests build a workspace themselves. They call FormatClientData, pass the result to Clientspec.Create with the last argument false, and then Connect. That pattern assumes the clientspec does not exist until the test writes it. Once the manager creates the workspace as soon as it is constructed, the "ws" client already exists by the time the test calls Create. So those calls have to pass true, which probably means "replace the existing spec", to set their own root and view. I am adding a message to the first assertion to make that expectation plain. The second test that builds a workspace this way needs the same switch, even though it passes an empty view.

I would rather create the workspace on first use inside the manager than leave the burden on each caller or make Add fail with a confusing error. Every tool built on the manager benefits, and it keeps working against a depot nobody has prepared. The existing path, where a caller writes its own spec afterwards, must still work, so replacing a spec has to keep succeeding when the workspace was made automatically. Whatever root the manager picks for a new workspace needs a check against the test fixture. The new test expects a file under temp/ws to be addable from the "fresh" client, which probably means the default root is derived from the working directory the fixture sets up.

The new test should pin down the whole first-use path. It constructs a manager for the "fresh" client, asserts IsConnected, writes a new file, and checks that Files.Add succeeds and that IsOpenForAdd reports the file open. The test that connecting to a server off this machine fails should keep passing unchanged.